The Window1 code-behind in IndexedFolders is harder to read than it needs to be. The field holding the running processes used as the message-box owner has a terse, unclear name, and several spots store a value in a throwaway local only to test or loop over it once on the next line. I'd like this tidied so the field's name says what it holds and those single-use temporaries are gone. Behaviour must not change: the same dialogs, prompts, owners and add/remove outcomes as today. The point is to make the file easier for the next person to follow.

Window1 keeps a field called pro, filled at construction from Process.GetProcessesByName using the app domain's friendly name cut at its last dot. Every message box in the file builds its owner as new Window1(pro[0].MainWindowHandle). The name pro tells a reader nothing. The doc comment already explains what the array is for, but the call sites don't carry that meaning, so I'm renaming it to _processes. That matches the underscore style of _core beside it. The doc comment that mentions pro[0] gets updated in the same pass so it still matches the code.

The other clutter is three single-use locals. In the remove handler, a bool res holds the result of comparing the Yes/No question's answer to DialogResult.Yes, and the next line tests it. In the add handler, driveinfos holds DriveInfo.GetDrives() only so the foreach can walk it. Further down, a second bool res holds _core.AddPath(selectedPath) and is negated in the next if. I'm folding each one into the statement that uses it. The message-box comparison moves straight into the if. The foreach iterates DriveInfo.GetDrives() directly. The if tests !_core.AddPath(selectedPath).

I considered a bigger cleanup. Since _processes[0].MainWindowHandle is repeated at every call site, I could pull the owner-window creation into a helper. That would be a new member, though, and the task is readability without new surface. It could also tempt me to change when the owner is built. I'm keeping the expression inline and only changing the name. I'm also leaving the long fully qualified System.Windows.Forms calls as they are. Adding a using alias would touch the file's header for little gain.

The main question is whether inlining changes evaluation. It doesn't. Each value was read exactly once, right after it was assigned, so the MessageBox.Show call, the GetDrives call and the AddPath call still run once, in the same order and under the same conditions. AddPath in particular still runs only in the else branch, after the drive-type check. Nothing else reads res or driveinfos. Both res locals sit in separate handler scopes, so removing them causes no shadowing. The comments about a Yes answer removing the folder and a false result meaning a duplicate stay where they are.

The rename has to reach every use of pro in the file. That covers the remove confirmation, the not-fixed-drive notice, the duplicate notice, the catch block's error box, and probably any other message boxes in parts of the file I'm not editing. I'll search the whole file for pro and check that it is private and not used anywhere else in the project before building. The field's initializer and the assumption that at least one process matches are unchanged. If nothing matches, indexing [0] still throws as it does today.

There is no behaviour to pin down beyond what existing tests already cover. The checks worth running are these. Remove asks for confirmation and only acts on Yes. Adding a folder on a non-fixed drive shows the can't-be-selected message. Adding an already-indexed path shows the duplicate message. Errors still surface in the error box owned by the main window.